The span's far-end height in the element report is computed separately from the near-end attachment height. If the attachment height is derived differently, the two can drift apart. The far-end height should always equal the reported attachment height plus the span's end-height delta.

Right now OtherEndHeight is built from raw inches: GetRealWorldHeightFromButt() minus pPoleLoadInfo.cBuryDepthInInches plus the SpanEndHeightDelta value, converted once through InchesAsFeetOrMeters. That reproduces the attachment-height math independently instead of reusing pElementInfo.AttachHeight. So any adjustment applied to AttachHeight elsewhere (rounding, a different height source, a different bury reference) is not reflected at the other end. The delta then no longer describes the true difference between the two reported heights.

I want to derive OtherEndHeight from pElementInfo.AttachHeight, which is probably already in report units. I then add only the delta, converted with InchesAsFeetOrMeters. The conversion is linear, so converting the delta alone and adding it gives the same result as converting the sum. I still need to confirm that AttachHeight is set before this point in the method, or this reads a stale or zero value. A test should check that OtherEndHeight minus AttachHeight equals the converted delta, in both feet and metres, and with a zero delta.